Several local identifiers and parameter names in the coloring code are misspelled. Examples are historicalColroing, histroicalObject_SelectedAlbum, tempTexureInfo, doubleScenter, paht_recolor and isAlubmShow_Main/_All, plus a flag called driection that really holds whether a scroll view is horizontal. These typos make the code harder to search and read, and they invite more mistakes when people copy the names. The names should be spelled correctly and should say what the values mean. Behavior must stay exactly the same: same control flow, same calls and same results. This is a readability cleanup only.

In this file there are two misspelled locals. The first is the loop variable historicalColroing. It runs over selected_HistoricalObject.List_HistoricalColoring, is checked with selected_TextureInfo.ContainsPartId, and is collected into overflow_part_Ids when it is missing. The second is histroicalObject_SelectedAlbum. It holds the first picture in the sorted list whose ColoringProgress is not "100%". If it stays null the code re-enables raycasts and calls GoBack. Otherwise the code calls ClearHistoricalObject on the matching texture item and starts PlayGameIEnumerator. Both names are purely local, so I rename them to historicalColoring and historicalObject_SelectedAlbum at every use inside their scopes, and nothing outside is affected.

I deliberately do not touch anything that could change semantics. The sort, the null-progress handling and the removal after enumeration all stay as they are. The same sweep covers the related files. tempTexureInfo appears in the three completion paths: one runs directly after Save() and two are completion callbacks. doubleScenter becomes twoFingerCenter, because it is the midpoint of two touches. paht_recolor is a parameter of LoadPureVectorTextureInfo. isAlubmShow_Main/_All are private fields of Album. For driection I choose isHorizontal rather than simply fixing the spelling, because it is assigned from the scroll rect's horizontal property and the new name tells the reader that.

A parameter rename can break callers that pass named arguments, so I need to search for paht_recolor: usages before renaming. The Album fields are private, but any reflection or serialization that relies on them still needs a look, though plain bool fields on a non-MonoBehaviour class probably aren't serialized. A compile-only check is the main guard here. Any existing tests around picking the next unfinished picture and around the overflow-id cleanup should pass unchanged, since no logic moves.